The loop that scans the serial-port registry key names its variable `sub`, as if it held subkeys. It actually holds value names, which misleads anyone checking the BthModem detection. Rename it for clarity, with no change in behavior.

Right now the loop over `key.GetValueNames()` under HARDWARE\DEVICEMAP\SERIALCOMM calls each item `sub`. That name suggests a subkey, but the entries are value names. Each one is passed to `GetValue` to read the port string, which is stripped of embedded nulls and trimmed. The same name is then checked with `Contains("BthModem")` to decide whether the port is Bluetooth. The existing comment already says "registry value name", so the identifier contradicts both the comment and the API it comes from. A reader could easily think the Bluetooth check looks at a subkey path.

I'll rename it to `valueName` in all three places it appears. That is the minimal, purely cosmetic fix. I'm not restructuring the loop or changing the matching, so the found list, the uppercasing and the `ComPort` filter all behave exactly as before. A test is probably not needed for a rename, and any existing tests on port detection should pass unchanged.